The XML dialog layer is not usable as it stands. The renderer, renderer2, both XML servlets and the callback servlet declare static trace monitors that are never assigned. The callback servlet's static listener is never assigned either. The first trace or listener use therefore hits a null reference. The encoded ID-path-array round trip also needs to work: paths whose IDs contain '/', ';' or '_' must encode and decode back unchanged. Finally, the renderer should be able to log the active theme stylesheet, chosen by the session's CATTheme setting and falling back to "Default". Without these pieces, nothing built on the XML renderer can run or be tested.

Today `_trace` and `_traceCallback` in both renderer classes are declared static with no initializer. So are `_trace` in `CATXMLServlet` and `CATXMLServlet2`, and `_trace` and `_listener` in `CATXMLCallbackServlet`. Every one is null until something assigns it, and I can find nothing that does. Any tracing call or listener registration fails. The simplest fix is to give each a static initializer: a `CATTrace` named after its class, and a new `Listener` for the callback servlet. Renderer2 gets its own trace name, "CATXMLRenderer2", so its output can be told apart. The callback trace name "CATXMLCallback" is shared by both renderers. I prefer field initializers to lazy getters because the fields are used directly throughout, and a getter would mean touching every call site.

For ID decoding, `decodeList` splits one level. An array of ID paths needs two levels: split on the outer separator, then run `decodeList` on each piece with the inner separator. I'll add a private `decodeListOfList` built on `String.Split` with `RemoveEmptyEntries`, so an empty input gives an empty array, not one empty path. The catch is that it splits on every character of `iFirstSep`, not on the separator as one string. That is fine for the single-character separators used here. `decodeIDPathArray` probably builds on it, and I still need to check that its call matches. The test should pin down a round trip where the IDs themselves hold "/" and ";". The encoded form must still split into exactly two outer parts, and "_" must encode to "_21" so the escape character survives.

I'll also add a private `logTheme` to the renderer. It reads the `CATTheme` value from the session environment, defaulting to "Default", loads `resources/stylesheets/<theme>.XMLTheme` through `getResource`, and passes the parsed node to `logMessage`. `getResource` resolves against `CATInstallPath`, so tests need a session helper that points that path at the test output directory. Where `logTheme` gets called from still needs a look.